StandardButton has three visible faults. Its direction arrow points the same way for mirrored targets: a target to the left and one to the right both turn it by the same amount, so half the time it points the wrong way. Buttons whose only listener is the code-side OnButtonDown event play the click feedback twice, once on press and again on click. And show, hide or interactable changes made while a fade is still running can be undone when that older fade finishes. The arrow should follow the true direction, feedback should play once, and the latest visibility or interactability call should win.

OrientArrow uses Vector2.Angle between pos.normalized and Vector2.up. That angle is unsigned, 0 to 180, so (1, 0) and (-1, 0) both give 90 degrees and the arrow cannot tell left from right. Vector2.SignedAngle(Vector2.up, pos.normalized) gives a counterclockwise-positive result: (-1, 0) gives 90 and (1, 0) gives -90. That matches how a positive z rotation in localEulerAngles turns a UI element. Mirroring the result by hand on the sign of pos.x would also work, but SignedAngle says it directly. A zero vector still normalizes to zero, and Unity probably returns 0 for that angle, as it did before.

OnButtonClick plays ShowClickFeedback only when _onButtonDown is null. The comment admits that the OnButtonDown event is ignored in this check. Presumably the press handler plays feedback when either down path has listeners, so a button wired only through OnButtonDown gets the feedback twice. The check should require both to be null. The press side still needs a look to confirm it uses the same either-or condition.

Show and Hide kill _clickFeedbackTweenSequence but leave any running canvas-group fade alive. Interactable sets interactable and blocksRaycasts without touching it at all. A fade that is still running keeps tweening after a newer call, and its completion callback can restore the old state. Calling _canvasGroup.DOKill() at the start of all three makes the newest call authoritative. I stop before doing anything to the current call's own fade, so it is not killed. Tests should cover: the arrow angle for left and right targets, feedback firing once with only the event listener, and a Hide issued during a Show fade ending hidden.